The rig-control code is full of bare Hamlib numbers: 0 for "no radio", 1 for the dummy model, 2 for NET rigctl, -1 to keep the passband, -9 for a refused read, and a hand-written bit shift for the satellite-mode function. The same numbers recur in the rig configuration and the model-list code, and nothing ties them together or to Hamlib's meaning. Replace them with names that read as what they mean, defined once, so the code explains itself and a wrong value cannot slip into one place. Behaviour must stay exactly as it is.

RigControl decides "no radio" by comparing `_cfg.Model` to 0 in Describe, SetFrequency, the worker loop's poll gate, and several places in Open. Open falls back to model 1 when no radio is configured, so it still has a handle for RTS/DTR PTT. SetFrequency passes -1 to `rig_set_mode`, with a comment explaining that this leaves the passband alone. Poll compares the `rig_get_freq` result to -9 and reads that as a refusal that might mean satellite mode. AskSatMode uses a private `FUNC_SAT_MODE` built as bit 26. Each literal is correct, but a reader only learns what it means from a nearby comment, if there is one.

The problem is not a bug but the meanings being scattered. "No radio" as 0 also appears in RigConfig.DefaultCivAddress. IsNetworkModel writes NET rigctl as 2. The model-list builder in HamlibNative writes the dummy as 1 in three places and NET rigctl as 2 in two. If any one of these drifts, the dummy could be sorted among the real rigs, or a network model could be given serial settings, and nothing would point to the cause. So I want each meaning defined once and referenced everywhere.

The constants need homes that match what they describe. "No radio" is a Bleeps configuration choice, not a Hamlib model, so it goes on RigConfig as `NoRig`. The dummy and NET rigctl model numbers, the passband value, the satellite-mode function flag and the rejected-request error are Hamlib facts, so they go on HamlibNative as `ModelDummy`, `ModelNetRigCtl`, `RIG_PASSBAND_NOCHANGE`, `RIG_FUNC_SATMODE` and `RIG_ERJCTED`. The Hamlib-style names let anyone check them against the Hamlib headers. The private `FUNC_SAT_MODE` in RigControl then goes away instead of living beside a duplicate. Once the passband argument is named, the comment about -1 says nothing the name doesn't, so it can go, and the "(-9)" in the Poll comment can go too.

The values need care. `rig_get_freq` returns negative error codes, so `RIG_ERJCTED` has to hold -9, the value Poll compares against today, not the positive enum value. `RIG_PASSBAND_NOCHANGE` must be -1 and typed to match the width parameter of `rig_set_mode`. `RIG_FUNC_SATMODE` must stay `0x1UL << 26` as a ulong. `NoRig` stays 0, because existing configurations store 0 for "no radio". FLRig's 4 still appears as a literal in IsNetworkModel and the model list. I'm leaving it alone for now because it belongs to the broader model-list cleanup.

The changes reach beyond this file. RigConfig needs `NoRig`, with IsNetworkModel and DefaultCivAddress switched over. HamlibNative needs the Hamlib constants, and its special-entry list and sort filter need to use the model names. Anywhere else that compares a model to 0, 1 or 2 probably needs the same treatment. I'll search the project for `Model == 0`, `Model != 0` and the other literals rather than assume this file covers them all. The UI code that offers "no radio" is a likely place to look.

A test should pin the values: `NoRig` is 0, `ModelDummy` is 1, `ModelNetRigCtl` is 2, `RIG_PASSBAND_NOCHANGE` is -1, `RIG_ERJCTED` is -9 and `RIG_FUNC_SATMODE` is `1UL << 26`. That way a careless edit breaks a build check rather than a radio. Beyond that, `IsNetworkModel(2)` and `IsNetworkModel(4)` should stay true and `IsNetworkModel(1)` false, `DefaultCivAddress(0)` should return an empty string, and the ordered model list should still put the dummy, network and FLRig entries after the named rigs.